In the EFD-Reinf event 4010 code, the loops that format the dependent-pension amount and the exempt-income amount both use a throwaway local called `vValue`. That name says nothing about the value it holds. Give each loop a name that matches its field so the formatting code is easier to read and maintain, with no change in behaviour.

Two loops in the Evt4010 code follow the same pattern. One walks `retListaBenefPen` and the other walks `retRendIsento`. Each copies a field into a local named `vValue`, passes it to `FatEfdReinfUtils.ValorPadrao` with the format "n2", and writes the result back. Because both loops use the same generic name, a reader has to look at the right-hand side to know whether it holds `VlrDepen` or `VlrIsento`. That gets confusing when the two loops sit close together in similar methods.

I'll rename each local after the field it holds: `vlrDepen` and `vlrIsento`. I could inline the field access into the `ValorPadrao` call and drop the local entirely. But keeping the local preserves the read-then-assign shape the file already uses, and keeps the change a plain rename. Both locals are scoped to their loop bodies, so nothing outside them is affected. Behaviour stays identical, so existing tests of the formatted amounts should pass unchanged and no new test is needed.